The hashing and message-type code in these API classes carries redundant casts: `getMsgType` wraps -1 in an int cast, and the hash code pushes `side` and `matchStatus` through signed and then unsigned byte casts. This makes the intent hard to read. It should read plainly, and every hash value must stay exactly the same.

Right now `GetHashCode` folds `side` and `matchStatus` into the hash with `(byte) (sbyte)`. The sibling class uses the same pattern. In C#'s default unchecked context, narrowing to `sbyte` and then reinterpreting as `byte` keeps the same low eight bits as a single `(byte)` cast. So the `sbyte` step adds nothing except confusion about whether sign matters. The same goes for `((int) -1)` in `getMsgType`, which is already an int literal.

I'll keep the single `(byte)` cast rather than drop the cast entirely. Hashing the field's raw value would probably change the hash for values outside 0–255, and with it any stored or compared hashes. The case to watch is a value above 127, which goes negative at the `sbyte` step. Under a checked context the old form could throw there, so removing that step only removes a possible failure. Otherwise the results match.

The other class with the same pattern gets the same edit, and I'll check the remaining files for it. A test should check two things: equal objects still hash equally, and the hash for `side` or `matchStatus` values with the high bit set is unchanged.